When the mobile phone panel is dismissed, the ringing coroutine keeps running, because the call meant to stop it has no effect. The ringing loop should stop as soon as the panel is removed, not linger until it happens to notice the hidden panel.

Right now the ringing starts with StartCoroutine(PhoneRingingCoroutine()) and RemovePanel tries to stop it with StopCoroutine(PhoneRingingCoroutine()). Calling PhoneRingingCoroutine() again builds a fresh IEnumerator that was never started, so StopCoroutine has nothing to match and the running one continues. It only ends later, when the loop next checks that the panel is hidden, as the comment in RemovePanel says. That is the lag I want to remove.

I could store the Coroutine handle in a field and stop that. But the smallest change is to start and stop by name with the string "PhoneRingingCoroutine". Unity matches the name, and stopping by name works for coroutines that were started by name. Both calls must use the string form, or the stop still won't match. Ring(false) and the hide-panel fallback stay as they are. A test should show the coroutine is no longer running right after RemovePanel, and that repeated show/remove cycles don't pile up ringing loops.